Adding a new price period to a service misbehaves when the most recent existing period already starts in the current month or later. The new period still starts on the first of this month, and the old one is closed the day before, so its end date falls before its start date. Adding a price should always leave every period with a valid, non-inverted date range.

Today AddPrice creates the new period from the first day of the current month to DateTime.MaxValue. It copies the amount from latestPrice, the period with the latest ValidTo, and then sets latestPrice.ValidTo to the day before the new ValidFrom. The existing comment already admits the flaw: if latestPrice starts in the current month, its ValidTo lands ahead of its ValidFrom. This happens, for example, when a user adds two prices in the same month, or adds one after a period that was scheduled to start in the future.

I want to keep the first-of-the-current-month default, since that is the usual case. I'll shift the start only when latestPrice.ValidFrom is on or after that date. In that case the new period starts on the first day of the month after the month in which latestPrice starts. I normalize to the first of that month before adding a month, so a latest period starting mid-month still leads to a clean month boundary. The old period then ends on the last day of its own start month, which is on or after its ValidFrom. I'll also update the method summary and the comment near the ValidTo assignment to match. A test should cover several cases: no existing price, where the start is the first of the current month; a latest price starting earlier, which gives the unchanged behaviour; a latest price starting this month; and one starting in a future month. In each case it should check both the new ValidFrom and that the closed period has ValidTo >= ValidFrom.